The control classes that talk to the projector over LAN do not agree on the library's command modes, reply codes and timeouts. After a dropped link, this class reconnects in ELEVA3D mode. The next trial then cannot send, because the following commands expect CEDIA mode. It also checks replies and sets timeouts with names that other classes spell differently for the same meaning. Reconnects should return the session to CEDIA mode. Reply checks and timeouts should use the library's single shared vocabulary, so that all classes behave alike and build against the current library.

Right now this class sends its queries and sets with a timeout of T6000. The reply check for a simple command treats ErrorParam.ACK as SUCCESS and anything else as GET_ERRORCODE. When the link drops, the retry paths shut the network down, sleep WAIT_TIME, and call initNetwork(CmdProc.CommandMode.ELEVA3D) up to CONNECT_TRIALNUM times. The comments next to those loops describe the trouble. Reconnecting in ELEVA3D leaves setLL unable to send on the next trial, and no setToCEDIA runs inside the loop to repair it. The first retry block's comment even expects the mode to be CEDIA again.

The other control classes make the same choices with different names. One uses TIME6000, another uses UNEXPECTED. One reconnects in LOAD, another in PM_CEDIA, another in CEC. One checks SUCCESS, FULL_SUCCESS and BUT_SIZE, while this one checks ACK, NAK and NAK_SA. I want every class on one set of names from Network_Library.CmdProc. That means PJ_PROCESSING for the timeout, CEDIA for every reconnect, and NORMAL, PARAM_VAL and E_EXE_PROTECT for the reply codes. The library's enums are probably settling on these names, so the old spellings will stop compiling.

The reconnect fix is the part that changes behaviour. I could leave ELEVA3D in place and add a setToCEDIA call after each successful reconnect. But that adds a round trip and a new failure point inside the retry loop. Opening the session in CEDIA directly matches what the surrounding code already assumes, and it matches what the sibling classes are moving to. Every reconnect loop in this class needs it, in the getters and the setters alike, both in the "not connected" branch and in the shutdown-and-retry branch. If I miss one, that path keeps the old failure.

The reply codes need care, because the two-stage write must keep its meaning. At the address step, three codes let the data go out: today that is NAK, NAK_SA or ACK. At the data step only NAK_SA or ACK count as success, and a plain NAK is retried. I read the correspondence as ACK to NORMAL, NAK_SA to PARAM_VAL and NAK to E_EXE_PROTECT. The sibling class's two-stage check supports this, since it maps FULL_SUCCESS, BUT_SIZE and SUCCESS the same way and also accepts three codes, then two. I still need to confirm this against the library's enum definition before I rely on it. Getting the mapping wrong would silently turn a retry into a success.

A few things stay as they are. ParamNum stays 1, the data_transmit_times and receive_data_length settings stay 0, and case 0 of the receive status still sets ErrorCode.NULL. The single-code checks for simple commands still fall back to GET_ERRORCODE. The comments that still mention ELEVA3D, ACK and NAK will be out of date afterwards and need a look. The classes I am not touching here also need checking for leftover old enum names.

A test should fake a link drop and assert that every reconnect asks for CEDIA mode, and that a following setLL gets sent. It should drive the two-stage write with each reply code. E_EXE_PROTECT, PARAM_VAL and NORMAL must proceed at the address step. Only PARAM_VAL and NORMAL may succeed at the data step, and E_EXE_PROTECT must not. For simple commands, it should check that only NORMAL maps to SUCCESS. It should also check that every command goes out with the PJ_PROCESSING timeout.